The codestream header class exposes its members under names that no longer match how the rest of the JPEG 2000 decoding code refers to them. The decoder reaches the colour information through `header.ColourSpecification`, and related classes are being renamed at the same time. The header should expose the colour accessor, image extents and offsets, tile offsets, the layout setter and the tile-allocation method under the names its callers expect, so the code compiles and reads consistently. Behaviour must stay exactly the same: tile counts and stored values are unchanged.

Today `CodestreamHeader` exposes the `ImageHeader` instance through `Header`. It stores the reference-grid values as `ImageX1`, `ImageY1`, `ImageX0`, `ImageY0`, `TileX0` and `TileY0`, fills them in `SetLayout`, and allocates the `Pool` array in `AllocateTiles`. The decoder's colour-box reading code goes through `header.ColourSpecification`, so the accessor name here has to match that. The sibling renames, such as `SubbandSet` moving to `X0`/`Y0`/`X1`/`Y1`, show that this is a coordinated renaming pass across several files, not a change to any logic.

I'm keeping it a pure rename. The accessor becomes `ColourSpecification`. The four image fields become `Width`, `Height`, `XOffset` and `YOffset`, and the tile origin fields become `TileXOffset` and `TileYOffset`. The setter is renamed to `SetSize` and the allocator to `CreateTiles`. The two tile-count getters keep the same arithmetic, for example (Width - TileXOffset + TileWidth - 1) / TileWidth, and only the operand names change. One thing to keep in mind is that `Width` and `Height` still hold the grid's far edge (the x1/y1 values), not an extent measured from the offset. The setter parameters still carry the `imageX1`/`imageX0` style names, which keeps that mapping visible. I won't change the semantics, because that would alter tile counts for images with a nonzero origin.

Every caller of the old member names has to be updated in the same pass. That includes the marker-segment parsing that calls the layout setter, the tile allocation call, and anything reading the image or tile bounds, and those call sites still need a look. A regression test should decode an image with a nonzero image and tile origin and check that the tile counts and decoded output are identical to before. That confirms the rename moved no values between fields.